The helper that turns the MAC, IP and subnet inputs into bytes is hard to follow. One routine handles both the 12-digit hex MAC and the 0–255 octet boxes. A null argument decides which mode it runs in, and the MAC caller has to strip the colons before calling it. Please make each kind of input handled plainly on its own. Accepted and rejected input must stay exactly as it is now, so the run button behaves the same.

Right now `Parse(string mac, TextBox[] boxes)` sizes its array from whether `mac` is null: 6 bytes for a MAC, 4 otherwise. Inside the loop a ternary picks between hex parsing of two-character substrings, with a length check of 12, and `byte.TryParse` on `boxes[i].Text`. `btnRun_Click` calls it three times. For the MAC it passes `txtMac.Text.Replace(":", "")` with null boxes, and for IP and subnet it passes null with the text-box arrays. The call sites don't say which mode they mean. Anyone reading the loop has to keep both paths in mind at once.

I'll split it into two static methods, `ParseMac(string text)` and `ParseOctets(TextBox[] boxes)`. Neither one touches instance state, so both can be static. `ParseMac` takes the raw text and does the colon removal itself, so that rule lives with the MAC format and not in the button handler. `ParseOctets` sizes its array from `boxes.Length`, not a hard-coded 4. That drops the mode flag instead of just renaming it. It also means a box array of any length works, and the IP and subnet arrays presumably each have four boxes. I'm not adding a general IP-string parser, because the inputs are already split into boxes.

Behaviour has to stay the same. A MAC must still be exactly 12 hex characters once colons are removed, and otherwise null comes back. The length is checked before `Substring` runs, so short input can't throw. Octets still use plain decimal `byte.TryParse`, which rejects anything over 255 and blank boxes. A test should check that colon-separated and bare MACs both parse, that 11 or 13 characters or a non-hex digit give null, and that an octet of "256" or "" makes the run fail.